In CRRobber's position update, the local that holds the target position is named tmpPos. The name says nothing about its role and makes the smoothing step harder to follow. Give it a name that says it is the position the robber moves toward, with no change in behaviour.

The update copies PlayerInfo.mPosition into a Vector3 and lowers y by 0.158. It then eases transform.position toward that point with Vector3.Lerp, using Time.deltaTime*8.0f as the factor, so the model covers part of the gap each frame and snaps once the factor passes 1. The local holding that point is called tmpPos. The name reads like scratch space, not the destination of the smoothing, so I'll rename it newPosition. I'm not folding the construction into the Lerp call, because the comment about the 0.158 offset sits above the named value and keeps its place that way.

Only the declaration and its one use in the Lerp call change. The offset, the factor, the rotation copy from PlayerInfo.mBodyRotation and the call to setActionStatus stay exactly as they are. The blood bar script is getting the same kind of cleanup, where mDisPosX becomes offsetX. There's no behaviour to test here. The only thing to confirm is that the robber still trails the reported position as before.